The platform factory's spawning code is hard to read because its local variable names hide what they hold. In the random spawn path the target point is called `essence` and `essence2`. In the pattern spawn path the full spawn position is called `yRand`, although it is not a random Y value. Every pattern method stores the platform's height in a variable named `nay`. Readers cannot tell position, offset and height apart at a glance. I want these names to describe what they hold, with spawn behaviour left exactly as it is. The tutorial spawner and the walk-animation picker have the same naming problem and need the same fix.

The random spawn path builds `yRand` as a vector whose Y is `transform.position.y + ra`, where `ra` is 0 or 1. It then builds `essence` at `previousPosition.x + 3` with zero Y and Z, and `essence2` as the sum of the two. Each of the six branches, chosen by `r`, passes `essence2` to `Instantiate`. `addPlatFromPattern` is different: it builds one vector, `previousPosition.x + 3` on X and `transform.position.y + platTypePos.height` on Y, and calls it `yRand`. In the pattern methods, from `patternFour` through the later ones that draw `Random.Range(-1, 5)`, the height comes from `getRandom()` or `Random.Range`. It lives in `nay`, and every branch copies it into `platTypePos.height`.

None of this is wrong at runtime. The trouble is that the same name means two things. In the first method `yRand` is a Y offset; in the second it is the whole spawn point. `essence` and `nay` tell a reader nothing. Anyone tuning spacing or heights has to trace each variable back to its assignment before they can reason about it.

I'm renaming these and changing no expressions. `essence` becomes `nextPosition`, since it is the next X slot before the height is applied. `essence2` and the misnamed `yRand` in `addPlatFromPattern` both become `spawnPosition`, because each one is the vector handed to `Instantiate`. `nay` becomes `height`, which matches the `platTypePos.height` field it fills. In the random path I keep `yRand` as it is, because there it really is just the Y component. The code also suggests other approaches. I could fold `nextPosition + yRand` into a single constructor call, or collapse the repeated branches in each pattern method into a lookup. Both would change the structure, not only the names, and would make this harder to review as a pure rename. So I'm leaving them for later.

Before I finish I need to check whether the class has a field or property called `height`. If it does, the new local shadows it inside each pattern method. Every use I'm touching is either the local itself or the member access `platTypePos.height`, so the behaviour would be the same, but probably worth a quick look so nobody is surprised later. The same goes for `spawnPosition`: each method declares it only once, so there is no duplicate declaration within a method. I also need to catch every `nay` in every branch, including the fallback `else` branches. A missed one would not compile, so the compiler catches any I miss.

The same naming problem appears elsewhere. `TutorialFactory` calls its spawn vector `offset`, even though it is an absolute position built from `previousPosition.x + 3` and `transform.position.y + platTypePos.height`. That becomes `spawnPosition` too, so both factories read alike. In `WalkAnimationScript`, `randomPlay` holds an index into `walkAniArray`, so `randomIndex` fits better, and I can drop the redundant outer parentheses around `(randomAni % numAnis) + 1` without changing the value.

There is no new behaviour to test. What matters is that the spawn output stays identical. For a fixed random seed and starting `previousPosition`, the spawned platforms should have the same types, X positions spaced by 3, and Y values as before. A clean compile, plus a short play of each pattern stage and the tutorial, should be enough to confirm that the rename changed nothing.